In `waitForStartupCompletion`, the local coroutine variable is named `updateDrmKeyCoroutine`, yet it holds the startup wait coroutine. A comment has to apologise for the name. Rename it so the name says what it holds and the comment can just describe the behaviour.

Today `waitForStartupCompletion` parses the message into a `WaitForStartupCompletionParameter`. It then starts `waitForStartupCompletionEnumerator` through `coroutineManager.StartImprovedCoroutine`, passing `onStartupCompletionCallbackId`, and detaches the result so the call returns at once and replies later. The variable holding that `ImprovedCoroutine` is called `updateDrmKeyCoroutine`, which has nothing to do with startup waiting. That is why the comment above it has to warn that the name is misleading. I am naming the variable after the enumerator it runs, `waitForStartupCompletionCoroutine`, for consistency. I am not leaving the name alone, because that forces every reader through the disclaimer.

Once the name is fixed, I trim the comment to the part that still carries meaning: the coroutine is detached, so the reply arrives later on `onStartupCompletionCallbackId`. The variable is local, so no other code refers to it and nothing else needs changing. Behaviour stays identical, so no new test is needed. Any existing coverage of the startup callback should keep passing as it does now.